On the emoluments form the hours field is read back in a way that ignores the locale. With Dutch formatting, fractional hours such as "7,5" can be taken as 7. This corrupts the remembered "old" hours and makes the booking-change check report changes that did not happen. Hours should be read as the number the field actually holds, consistently across the form.

In this block the hours field Guren is filled with Guren.AddValue(DoubleToString(UUvast + UUvari)). Right after that, AantalUrenGotFocus, UrenGotFocus and OudeUren are taken from Val(Guren.Text). The same Val read decides UrenChanged on a booking change (BoekWyz1) by comparing against BLDuren, and sets UrenGotFocus before focusing the field. Val only understands a period as the decimal separator and stops at the first character it cannot parse. If the control shows a comma decimal, and DoubleToString probably formats that way, the value read back is truncated. Then UrenChanged can become True just because BLDuren has a fraction.

I'll read the number through the control's own Guren.GetalAsDouble rather than patching the string, for example by swapping commas before Val. The control knows how it formatted its value, and the same read is being used for GLD, GZD and GZiekProcent elsewhere in the form. OudeUren is still overwritten with UUvast + UUvari right after, so only the first assignment's source changes. I still need to confirm that GetalAsDouble returns 0 for an empty field the way Val does. Tests should cover fractional hours with a comma, whole hours, an empty field, and a booking change where the entered hours equal BLDuren, which must leave UrenChanged False.